The ring drill-plan file preview cannot be built with an option to put the stope name in the file name, and its name cannot be rebuilt after changes. Previews should start with an .xml name and regenerate consistently, for the export dialog.

The two-argument constructor already forwards to Me.New(stope, ring, False), but no constructor takes that includeStopeInName flag. There is also no routine that builds Name from its parts. ResetName only swaps in the bare ring name. So I add the three-argument constructor. It stores the stope and ring, sets IncludeStopeInName, and starts with ".xml" as the extension and empty prefix and suffix. It then builds the name. The alternative is to format Name inline in the constructor. That would leave callers that later change the prefix, suffix or stope flag with nothing to call, so I make UpdateName public.

UpdateName joins prefix, optional StopeName, ring name, suffix and extension with no separator. Setting IncludeStopeInName before the fields are filled matters if its setter triggers UpdateName, which I still need to check. A test should pin down both the default name (ring name plus ".xml") and the stope-prefixed form.